The numbering "Row" item and the action buttons built for an object carry its ObjectId but no parent reference. Unlike other items that keep their parent, they lose the link to their container, which can break rendering or lookups that depend on the parent. They should record the parent too.

Where the "Row" content item and each action button are built, the code creates an AdvObjectItem and sets ObjectId, Title, ItemCode (for the row) and other fields. ParentId is never assigned on either, so it keeps whatever default AdvObjectItem gives it. A ParentId value is available in this scope, and downstream code that groups or nests items by parent probably treats these two kinds of item as top-level or orphaned. The simplest fix is to assign ObjectItem.ParentId = ParentId right after ObjectId in both places, so the two fields are set together.

I prefer that to inferring the parent later from ObjectId, which would be a guess. Before doing it I still need to check that ParentId here really means the container's identifier and is not null or empty for root objects. If it can be empty, the items end up the same as now, which is acceptable. A test should build an object with a known ParentId and check that the Row item and every generated button report that same ParentId.